The light-iterator enumerators still live in the root SelroVel.Joob namespace, while the client types that use them, such as the connection class, sit in SelroVel.Joob.Client. They also pass the native iterator handle, the object ids and the lock-status values as ref arguments even though the native side only writes them. The enumerators should live in SelroVel.Joob.Client with the rest of the client API. The interop and lock-status calls should state clearly that these values are outputs, so callers stop seeding them and reviewers can read the data flow correctly.

Today this enumerator sits in the root namespace and calls NativeMethods.joobLightIteratorCreate, joobLightIteratorNext and joobLightIteratorBack with ref on _pIterator and on the oid it reads back. It also calls _processAgent.GetLockStatus with ref on lockType, lockDuration and lockingEnvironmentOid. The comments already describe these as results: the create call writes the handle into _pIterator, the lock check then branches on the lockType it got back, and Next and Back produce an oid. Using ref suggests the callee reads the incoming value, which it does not. It also forces callers to initialise locals they never use.

The fix is to switch those parameters to out, both in the NativeMethods declarations and in GetLockStatus, and to update every call site. That includes the sibling enumerators, some of which also call lightIterator__1next, and the ones already in the Client namespace. _procHandle and collOid stay ref, because the native side probably reads them as input. At the same time I move this class, and two of the others still in the root namespace, into SelroVel.Joob.Client. Any consumer that names them through the old namespace needs a using update, and I still have to check which callers do.

One edge case is the Next path. It assigns oid = nativeOid whatever the result, so with out semantics the value after a failed call is whatever the marshaller leaves. Only the boolean result should be trusted, and I want to keep that unchanged. A test should pin down that iteration yields the same ids in the same order, forward and back. It should also check that the lock is taken only when none is already held and that an existing lock survives Dispose.